The normalize/encode generator emits Verilog that is wrong in three ways. The port list has no commas between ports, so the module does not compile. The position it computes is not a leading-zero count. In normalize mode the output is not shifted so that the leading one lands in the top bit. When the position port is wider than needed, the value comes out multiplied instead of equal. The generated module should compile and report how many zeros sit above the highest set bit of any input width. It should shift normalized data to the top and zero-extend a wide position port.

The port header is built by appending each port on its own line after "module name(". Nothing puts a comma between the input and the first output. In normalize mode nothing puts one between the two outputs either. So the header is never legal Verilog. The header has a fixed shape: input, then the position output, then the normalized output only when normButton is checked. I can end the input line with a comma and start the optional third port with one. That way no trailing comma appears in either mode, and I don't need to collect the ports and join them.

The priority stage is the real problem. For each pass, _pos_[power - n] is set to the OR reduction of the top half of the unresolved window of _work_{n-1}. On the last pass it is just the top bit. That makes a position bit 1 when the top half holds a one. The comment claims this is paired with keeping the data, and the following _work_n ternary selects on that same _pos_ bit. The wanted semantics are a leading-zero count: a bit should be 1 exactly when the top half is empty and the data must move up. The comment right after the ternary also ties the shift to a window with nothing in it. So the fix is to negate the tests: ~| for the reduction passes and ~ for the single-bit last pass.

Before relying on this, I need to check that the ternary's true arm is the shifted one. If it is, inverting the test makes _pos_ and the shift agree. If it is the other way round, the arms have to swap as well. I'll also rewrite the block comment so it describes what now happens: no bit set means the bit is 1 and the data shifts by half the window, so _pos_ counts leading zeros.

Edge cases. An input of 0x8000 needs no shift and gives 0. An input of 0x0001 goes through every pass and gives 15, with the one ending at bit 15. Zero input gives all-ones, which seems acceptable and isn't something I'm defining here. Inputs narrower than pow_2, such as 10 bits, must still count from their own top bit. I believe the padding into _work_0 handles this, but the tests should confirm it rather than me assuming it.

The output assignment also needs fixing. When len_pos is greater than power, the code emits {_pos_, N'b0}, which puts the zeros below the count and scales it. It should be {N'b0, _pos_}. The C# format string needs tripled braces so the literal opening brace survives next to the {1} placeholder. The equal-width and narrower cases stay as they are. I'll also correct the comment that currently describes the multiplying behaviour.

Tests should generate the Verilog through the form and simulate it, since only a simulator proves both compilation and behaviour. For normalize at 16 bits: 0x8000 gives position 0 and data 8000, 0x0123 gives 7 and 9180, and 0x0001 gives 15 and 8000. For encode with a 10-bit input: 0x200 gives 0, 0x001 gives 9, and 0x02f gives 4. For a 16-bit input with an 8-bit position port, 0x0001 should read back as 15, not 15 shifted up. Passing the first test also pins down the comma fix in normalize mode, because the module has to parse before it can simulate.